AddRange and RemoveRange on our bulk-update observable collection leave the collection stuck if enumerating the input throws partway through. From then on, every later change notification is silently swallowed, and no Reset is raised for the items that were already added or removed. Bound UI then drifts out of sync with the data. Both methods should always leave the collection notifying normally and report what changed, even when the source sequence fails.

Right now both bulk methods set _performingBulkUpdate to true, loop over the caller's sequence calling base.Add or base.Remove, then clear the flag and raise a Reset. The clearing and the Reset are plain statements after the loop. So an exception from the enumerator, or from base.Add/base.Remove, skips them. The flag probably gates the OnCollectionChanged override, and the existing comment in AddRange says it suppresses all later events. If it stays true, the collection goes silent for good. Any items already applied before the throw are also never announced.

I'm wrapping the loop in try/finally and moving the flag reset and the Reset event into the finally. The exception still propagates to the caller. I'm not catching and swallowing it, because a failing source is the caller's problem. Raising Reset on failure is deliberate, because a partial update still changed the collection, and listeners need to resync. RemoveRange gets the same treatment, since it has the identical shape. ReplaceCollection probably has the same pattern and needs a look. Tests should use a sequence that yields a few items and then throws. They should assert the exception surfaces, that one Reset is raised, that the yielded items are present (or absent, for remove), and that a following single Add raises its normal event.